HN_JobHandler does not build. Its calls into the native kernel are written as if they were members of the class, but they are not. Its lazy job opening, its save path and its cleanup also depend on private steps the class does not define: opening the stored job under its lock spec, creating a new one when none is stored, copying out the working job, saving, and freeing the working job.

The handler needs to compile and do what its comments promise. It should open or create the job on first use and save it back. It should free native memory exactly once, even if it is disposed twice.

The handler keeps a job id, a lock spec it allocates in the constructor, the stored database job in m_pPoetJob and the working copy in m_pJob. The constructor, the JobItems getter, the save path and the unlock/close code in disposal all call kernel entry points by bare name: Create__Pf_PtLockSpec__S_8, Create__Pf_H_JobItemList__Ot_HP_Job, Set__S_00020HP_Job__Refa_H_Job, Unlock…, Close…. They also call delete. None of these are members of HN_JobHandler, so none of them resolve. The rest of the project reaches the kernel through Module1. The grid item's HDV_CloseDcl calls are also moving from Lib to Module1. I will qualify every such call the same way here rather than add a static import or local forwarders. Explicit qualification matches the surrounding code and makes it obvious at each call site that native code runs.

The lazy opening described above JobP says it opens the stored job and creates a new one if that gives null. It probably leans on small private steps that the class lacks, and the save and cleanup code call Save and probably DeleteJob. I will add them as thin wrappers. OpenPoetJob opens m_sJobId through Module1 with m_pPtLockSpec and returns null when nothing is stored. OpenNewCreatedPoetJob creates the stored job and sets m_bNewJob to true, so the handler remembers the job did not exist before. OpenJob copies the working H_Job out of the stored one. Save hands the stored job, cast to PtObject*, to the kernel's save. DeleteJob frees m_pJob.

The delete used elsewhere in the project takes a size paired with the allocation; one class frees a 168-byte block and its native text buffers with 32. So the bare single-argument delete in the lock-spec cleanup must become a sized call. The lock spec is created by an entry point whose name ends in _8, so I will free it with 8. For the working job I will use sizeof(H_Job), so the size follows the struct and is not a literal I could get wrong.

The save path's comment warns that calling it before JobP leaves m_pPoetJob null. Save therefore checks for null and skips the kernel save, rather than passing a null object down. DeleteJob likewise does nothing when m_pJob is null and clears the field after freeing it. Together with the existing null-and-clear pattern for the lock spec and m_pPoetJob, this makes a second disposal harmless. The unlock still runs only when a lock spec exists, and the close still happens either way, as the comment in the disposal code says.

I still need to check the body of JobP and the rest of Cleanup to confirm they call these helpers with exactly these names and signatures. I also need to confirm that Module1 exposes each entry point with the parameter types used here, including the PtObject* casts and the bool passed to Close.

A test should cover a job id the store does not hold. Reading JobItems should create the job and set m_bNewJob, while an existing id should open it without setting the flag. Saving before the job was ever opened should not fault. Disposing twice should free the lock spec and the working job once and close the stored job once.